The UI test classes each carry their own copy of the same helpers. Every class has its own timer loop that waits for a form to open, and several have their own recursive control search. The print-preview ink counter lives inside QueryEditTests, and another test class calls it through that class. The copies have already drifted apart: one matches on type name or form name, another only on form name, and a third takes a predicate. I want one shared set of window helpers that all the tests use, so a fix to one of them applies to every test.

Right now QueryEditTests has its own WhenOpen. It starts a 50 ms WinForms Timer and scans Application.OpenForms for a visible form whose type name or Name equals the string it is given. When it finds one, it disposes the timer and runs the action. The same class also has FindButton, which walks the control tree looking for a Button with a given Text, and Preview, which points the dialog's document at a PreviewPrintController, prints, and counts dark pixels on every second x and y of the first page. Another test file has a predicate-based When and a generic Find<T> that do almost the same jobs. It reaches into QueryEditTests.Preview for the ink count. A third file has a name-only WhenOpen that copies the timer loop again.

The cause is copy-and-paste spreading. I want a single internal static class, Ui, with When(match, action), Find<T>(root, match) and Preview. The predicate When is the most general of the three loops, so I keep that one. Each WhenOpen stays as a one-line wrapper that passes its own predicate, because renaming every call site gains nothing. The generic Find<T> replaces FindButton. The button search becomes Find<Button> with a Text == "OK" predicate. I move Preview into Ui unchanged. The file that used QueryEditTests.Preview gets a using static for Ui, so its When, Find and Preview calls still resolve once its private copies are gone.

There is one behavioural detail to check. The old loop in this file tested the name match first and then Visible. Ui.When tests Visible first and only then calls match. The result is the same, because both conditions must hold either way. FindButton checked a control itself before recursing into it, and Find<T> does too, so the search order stays depth-first. After the move, this file no longer needs System.Drawing or System.Drawing.Printing, so those usings go.

Nothing should change in behaviour, so the existing tests are the check. PrintButtonPreviewsTheFieldsAndValues should still find the DialogForm OK button, see exactly one preview page, and count more than 100 inked points. The other file's print test should still either get a preview or close the "提示" box.